The external pension-plan transfer confirmation screen is out of step with the rest of the code. It no longer builds, because its error-handling calls and its transfer-type check do not match the current base view model and contract enum. The amount line should appear for partial transfers, since those are the only ones that carry an amount. Errors must still be reported with the same operation name, code and information form.

Today the view model fills Importe only when TipoTraspaso equals TotalConIndicacionImporte. That member does not line up with the values the transfer selection screen now produces. That screen sets Total or Parcial, and it sends an Importe of "0" when the whole plan is moved. A real amount exists only for a partial transfer, so the check should compare against TipoTraspasoPlanesEnum.Parcial. The lifted null checks keep working as they do now: if DatosTraspasoExterno or TipoTraspaso is missing, the comparison is false and Importe stays null. A test should pin down that a partial transfer with Importe 1500 yields "1500 €" and that a total transfer leaves Importe null.

The two catch blocks call HandleTalvotixError with named arguments (aspaBack, eventClass, customerErrorCode, OtherErrorCode, errorFormsUrl) that do not match the method's parameter names. The sibling view models are moving to navigateBack, nombreOperacion, descripcion, numero and url, so I rename the arguments here to match. The values stay as they are: false, "Client Operation", "", -1 and the same form address. I keep named arguments rather than switching to positional ones, because named calls read clearly and survive any future reordering of the parameters. The other view models that reference old enum members or old parameter names need the same treatment, and their now-unused usings can go as well.